Starting an arena fight against a real player does not reliably work. When the server answers the arena request with the rival's team, the client does switch to the arena map. But the battle it enters probably still carries whatever battle ID an earlier fight left behind, so it is not really battle 1. The fight should run on the arena map like any other battle, and its result should go back to the server for the right arena match. Without that, arena play against other players is unusable, and nothing covers this flow.

The handler in Game_RecvState for the offline-arena answer does several things. It stores the rival's machine positions in GameGlobal.OtherMachinePosList. It sets EnterBattleType to PVP_UnLine and sets IsVsOtherPlayer to true. Then, if BattleParser.BattleDefInfos has an entry for key 1, it loads that entry's MapName. It never sets GameGlobal.EnterBattleID. The map comes from battle 1, but the battle ID does not. Whatever reads EnterBattleID once the scene is up probably gets a stale value from an earlier battle or the default one. It then builds the wrong fight, or none at all.

The smallest fix that keeps things consistent is to set EnterBattleID to 1 in that handler, next to the map lookup. The handler has already picked battle 1 as the arena's definition, so the ID should match. I could instead teach the battle scene to treat PVP_UnLine as a special case with its own ID. That would put a second copy of the "arena means battle 1" rule somewhere else. I leave the ContainsKey(1) guard as it is.

For the test, I give the player two level-10 machines, 1991 and 2001, in a team at positions 1 and 3. Then I feed in the ACK with SportID 7 and the rival's machines 2003 and 2002 at positions 0 and 2. The test asserts that WillChangeScene is "Map_1". It waits until IsSkipBattleEnd becomes true, then ends the camera path and clicks ChangeSpeed twice to run the fight faster. It drives the end camera, then asserts that a PK_PVP_UnLineSports_BattleFinish_SYN goes out with TargetSportID 7. That pins both the start and the round trip. The handler sets IsVsOtherPlayer to true, and GameGlobal is static, so the shared setup must reset it to false. Otherwise it leaks into later tests.